For an Appendix D gas unit whose heat input comes from an F-20 formula, an hour with a missing fuel-flow reading, such as a flowmeter primary malfunction, is probably not handled like an ordinary hour. It should carry a substituted volumetric flow taken from the surrounding hours with source-of-data code 1. Its heat input should be computed by F-20 under the unit's own formula identifier. Monitoring gaps like this are routine, so one bad hour must not distort a quarterly report.

Several code values that the Appendix D path depends on are probably not matching anything today. HeatInputFlow is a separate EquationCodeType member rather than F20. FuelFlowDefaultGasOil, FuelFlowMeasGas and FuelFlowMeasOil sit with the MonMethodCategory spellings that the queries treat as matching nothing. The system-type checks look for FD/FG and for the system types 16 and 17 instead of GAS, OILM and OILV. So a gas unit monitored by AD with an F-20 formula likely never reaches the substitution and heat-input logic for an hour whose flow is missing. GFF, OILM, OperatedSeparately_1, Read_Directly_0 and Load_Flow_9 have the same problem.

I am going to turn those caller spellings into aliases of real codes: HeatInputFlow = F20, the fuel-flow categories = AnyAD, GFF = BFF, OILM = BOF, Read_Directly_0 = AD, and so on. I will also drop the FD, FG, 16/17 and SO2R system types in favour of the GAS/OILM/OILV codes. Adding more special cases in the callers would keep two vocabularies alive. Aliasing fixes every caller at once. The import validation that gates the oil warning has to check GAS, OILM and OILV. The AppendixDCommon branch that picks the oil mass or volume flow parameter has to test OILM and OILV, and its comment needs updating.

The test writes PNG gas flow of 1500 for hours before 24 and 1530 at hour 24. Hour 5 has no value and carries MC_PrimaryMalf. The test then checks five things. Hour 5's HourlyFuelFlowData has a VolumetricFlowRate of 1500 and a SourceOfDataVolumetricCode of "1". Its HI fuel parameter is 153.0, which is 1500 × 102000 / 10^6. That HI parameter names formula F01. Hour 24 keeps the 158.4 that the existing test asserts, so the substitution must not disturb the neighbouring hours.